The context menu's exit entry is held in a field named `existMenuItem`. That reads as "exist", not "exit", so it sits oddly beside `helpMenuItem` and `aboutMenuItem` and is easy to misread or miss when searching for the exit handling. I'd like this menu item named for what it does, consistently across the form's code and its designer setup. Users should see no difference: the exit entry keeps its text, its click behaviour and its enable/disable behaviour.

Today the form uses `existMenuItem` in several places. It hooks `onExitClick` to its Click event during setup, sets its Text from `Resources.MENU_EXIT`, unhooks the handler during teardown, and toggles its Enabled flag along with the other menu items in the two enable/disable paths. The name is just a typo for "exit". It doesn't break anything, but it makes the field look unrelated to `onExitClick` and `MENU_EXIT`. The fix is a plain rename to `exitMenuItem` at every use in this file. I'm not adding an alias or a wrapper, because a leftover misspelled identifier is exactly what I'm trying to get rid of.

The designer half has to move in step: the field declaration, its construction, its place in the `contextMenuStrip` item list, the Name string, and the `ApplyResources` key. Changing that key to "exitMenuItem" means any resource entries keyed under the old name probably need renaming as well, otherwise they silently stop applying. That still needs a look, though the visible text is set in code from `Resources.MENU_EXIT` anyway. I also want to search the project for any other reference to the old name. A test or manual check should confirm that the exit entry still appears last after `toolStripSeparator3`, shows the exit text, fires `onExitClick`, and is disabled and re-enabled together with the other items.